When the cabinet coefficients are computed from the measured luminance, the green and blue ratios look up their target luminance by bare positions in the aim list. Those positions may not be the green and blue entries, so the channels could be scaled against the wrong targets. Each ratio should use the target for its own colour.

Each ratio divides a target luminance from LedCIEAim in the first CabinetParasData by the measured luminance in MeasLvList. The measured side is already keyed by LEDColorType.LED_R, LED_G and LED_B. The target side uses literal positions 0, 1 and 2. If the order of LedCIEAim differs from those literals, GStandardRatio or BStandardRatio pairs one colour's target with another colour's measurement. CountLedCoefficientByRatio would then scale that channel wrongly, with no error raised.

I'll index the green and blue targets by LEDColorType.LED_G and LED_B, so both sides of each of those two divisions are keyed the same way. I'm choosing the enum over re-checking and keeping the literals because the enum ties the lookup to the colour rather than to an ordering assumption. This only compiles and works if LedCIEAim accepts an LEDColorType key, either as a dictionary or as an enum-indexed accessor. That still needs a look. The red ratio still uses [0] and needs the same check. A test should give each colour a distinct target and measurement, then assert that each ratio equals its own colour's target divided by its own colour's measurement.